SortedReadSet does not behave like a sorted set. When it is built from a source with a comparer, the elements stay in enumeration order. Union and Intersection can return duplicates and equal-but-distinct objects, and Intersection's result follows the argument's order instead of being sorted. Add inserts an object equal to one already present, and Refresh copies every element without a duplicate check. Callers that rely on set semantics and ordering get wrong results. The set should hold each equal value only once and stay sorted whenever a comparer is given.

Right now the comparer constructor chains to the source-only constructor. That one creates _elements and calls Refresh while _comparer is still null, so nothing gets sorted, and the comparer is assigned too late to matter. Refresh clears the list and adds every element. It only sorts when _comparer is non-null, and it never checks for duplicates. Union clones _elements and filters with the set's own Contains, which by its comment is an identity check against this set, not against newset. So repeats inside the argument and equal-but-distinct objects all get through. Intersection has the same problem with repeats, and it never re-sorts. Add also goes through the identity-based Contains.

The fix is to do duplicate checks by equality against the list being built. ArrayList.Contains uses Equals, so newset.Contains in Union, !newset.Contains alongside the existing membership test in Intersection, _elements.Contains in Add, and _elements.Contains in Refresh give one copy per equal value. I considered changing the public Contains to equality instead, but it is part of the set's surface and other callers may depend on it. Keeping the change local to these paths is narrower. For ordering, I sort _elements in the comparer constructor once _comparer is set, and I sort newset in Intersection when a comparer exists. Union and Add already handled ordering when a comparer was present. These are linear Contains scans, so building a set is quadratic. That is acceptable for the sizes these sets probably hold.

Sorting now happens where it used to be skipped, so element CompareTo implementations get called more often. In two data classes, FileTypeRecognizer and JobDef, CompareTo called Name.CompareTo. That throws when Name is null, so I switch them to string.Compare, which orders null without throwing. Any other types stored in these sets probably still need a look for the same issue. The comments describing the old behaviour in each method also need rewriting.

Tests should cover these cases. A set built from an unsorted source with a comparer comes out in comparer order. Union with an argument holding repeats and an equal-but-distinct object adds each value once. Intersection with repeats yields unique, sorted results. Add of an equal-but-distinct object leaves Count unchanged. Refresh with duplicate input keeps one of each. Sorting a set whose items have a null Name must not throw.